When the replay popup is reused after another view, such as spectating, has hidden parts of it, the match result sprite, the result label and the local player's crown gain/loss text can stay hidden. Opening a replay should always show these elements again, so players see the outcome and crown change.

The popup instance is reused. The replay setup path already resets `WatchingAction` so a leftover spectate action doesn't leak into `OnClickReplay`. Visibility state leaks the same way. Something probably disables `MatchResultSprite`, deactivates `MatchResultLabel`'s GameObject, and hides `PointFallWidth` on the player rows when showing a live match. The replay path only sets text and never turns these back on, so a replay opened after spectating shows no result and no crown delta. I still need to find where they get hidden to confirm.

The fix is to explicitly re-enable them where replay data is applied. I turn the sprite and label back on next to the `WatchingAction` reset. I reactivate `PointFallWidth` for index 0 in both the `PlayerInfoDetailList` and `PlayerInfoList` paths, just before the crown text is formatted, because only that row writes crown text. I'd rather restore state at the point of use than rely on every hiding path cleaning up after itself. A test should open spectate, then a replay, and check that the result and the crown text are visible.